On Mono under a window manager, moving the mouse into the exercise actuals grid crashes the application. The crash happens when the app tries to pop open the logged-date picker's calendar. Entering the grid should still move focus to the date picker, but it must never crash. That matters more than having the calendar open by itself.

Today dgvExerciseActual_MouseEnter runs once per entry into the grid, with _inActualsPanel as the guard, and only when an exercise is loaded. It focuses dtpLoggedDate and then calls SendKeys.SendWait("%{DOWN}") to drop the calendar down. Under Mono with a window manager, that call makes Mono post synthetic Alt+Down key presses, and its X input method crashes on them in Xutf8LookupString. Even when it does not crash it is useless, because Mono's picker opens on F4, not Alt+Down.

Sending F4 instead would still go through the same synthetic-key path, so it is probably just as fragile. The simplest reliable fix is to drop the key injection and keep the focus call. The flag logic in MouseEnter and MouseLeave stays as it is. I need to update the MouseEnter summary and the MouseLeave comment, since they still describe opening the calendar, and record why the calendar is left closed. A manual check on Mono should confirm that entering and leaving the grid repeatedly only focuses the picker and never crashes. It should also confirm that nothing happens when no exercise is loaded.